Leaving the main menu with New Game, or restarting from the pause menu, should release the interstitial ads that scene's ad scripts hold. If one of those ads loads again later, it must not reach a script that belongs to a scene already left. Tests should cover this for the menu, continue and pause ad scripts.

This purchase test gets at the menu's interstitial through reflection. It reads the private instance field "interstitial" with a typeof tied to GoogleMobileAdsScriptMenu. The new release checks need the same ad from GoogleMobileAdsScriptMenuContinue and GoogleMobileAdsScriptMenuPause too. Copying this reflection line into each test would spread the field name around, so I'm moving it into a single static helper on Play. The helper uses the script's runtime type, so one method serves every ad script. This test calls that helper and no longer needs System.Reflection. It does not appear to derive from Play, so the helper has to be static and reachable from here. The edge case is a script whose non-public instance field isn't named "interstitial". GetField then returns null and the test fails with a null reference rather than a clear message, which I accept in test code.

The behaviour to pin down: capture the ads before tapping NewGameOff or RestartOff. Afterwards, firing AdLoaded on each captured ad should leave the output unchanged. The ad scripts themselves probably need to release their handlers when they go away, and that still needs a look. The purchase assertions here stay as they are.